In getSelectiveKitTipData, the selective-kit tip rows sit in a local called temp, and the loop variable is item. These names say nothing about what they hold, so the method is harder to read than it needs to be. The same vague naming (array, list, res, text) turns up in several other lookup and filtering methods. I want the locals to describe their contents. Behaviour must not change: the same kitType mapping per package type, and an empty list for unlisted types.

Right now the method declares temp as a null IEnumerable<SelectiveKitTipData>. Each of the three listed package types assigns it a query filtered on kitType. The level-up case uses 2, SmallMoneyGodPackage_Type uses 0, and Material_TypePackage_Type uses 1. After the switch, if temp is not null, it loops with item and adds each content to _SelectiveKitTipData. Any other package type leaves temp null and gets back an empty list. The logic is sound. The problem is only that temp and item force the reader to trace assignments to learn they are tip rows.

I will rename temp to tipRows and the loop variable to tipRow. I will also update the comment that mentions temp so it stays accurate. I am deliberately not restructuring anything else. Hoisting the repeated LoadSourceData call, mapping the enum to kitType through a table, or renaming _SelectiveKitTipData would all be reasonable, but they widen a pure naming pass and make review harder. The Where queries stay lazy exactly as before, so when the data is loaded does not change either. Null handling and the empty-list fallback stay the same.

The same kind of rename applies in the other classes that filter loaded data or deserialized lists. Those are the parameter lookups, the server-list helpers in LoginView and the marquee handling. It has to be done consistently so no stale name stays in a lambda or a comment. A compile confirms that no code reference to a renamed local was missed, but it cannot check comments. A test should pin down behaviour. Each of the three package types should return exactly the content strings of rows with its kitType, in source order. An unlisted type should return an empty, non-null list.